In the ribbon's load logic, the item property for the stored team project sits in a variable named `ip`. Its neighbour is `serverProperty`, so the name reads like an IP address and is confusing. Rename it so both reads are clear and consistent, with no change in behaviour.

When the mail inspector loads, the handler casts Context to an Inspector and reads two item properties, "TeamProject" and "TeamServer". It checks that both are non-null with non-empty values. If so, it builds the WorkItemStore from the server value, sets m_projectName from the project value, labels splitButton1 and enables the attach and create buttons. The project property is held in `ip`, right beside `serverProperty`. In code that also deals with servers, `ip` easily reads as an address, and the two lookups don't match. I'll rename it to `projectProperty` so the pair reads in parallel.

This is a pure rename inside one method. The condition stays the same, including its order of null check before ToString and the same four operands, and so do the assignments. Every use of `ip` in this method changes together: the null check, the IsNullOrEmpty test and the m_projectName assignment. Nothing outside the local scope refers to it. No new test is needed. Existing behaviour when a saved project is reopened should simply stay the same.